When the Exchange calendar timeline loads its day view and something goes wrong, the caller is never told. This can happen while setting credentials, fetching events from the Office 365 calendar service, or building activities. The background work just dies, and the completion callback never fires. The UI is left waiting with no data and no error. Any failure during this load should still report back through the completion callback with the error. Each requested timeline should come back with an empty result, so the day view can stop waiting and show or handle the problem.

Right now the day-view load runs inside a work item queued through ThreadHelper.QueueUserWorkItem. For each timeline in timelinesWithTimestamps, it casts to ExchangeCalendarTimeline and sets global credentials if an AccessToken exists. It then calls _office365CalendarService.GetCalendarEvents for the requested range, turns each event into an Activity tagged "Calendar", and stores a DayViewLoadResult in returnValue. Only after the loop does it call onLoadComplete(returnValue, null). Nothing catches exceptions. So a network failure, an expired token, a bad cast or a factory problem escapes the work item, and onLoadComplete is never called. The caller waits forever, and on a thread-pool thread the exception may also bring down the process, depending on how ThreadHelper handles it.

The callback already takes an exception as its second argument, so the natural fix is to wrap the whole body of the work item in a try/catch. On failure I call onLoadComplete with the exception. I pass a dictionary that maps every requested timeline key to a null DayViewLoadResult, the same shape the loop starts from. I considered catching per timeline so the others could still succeed. But the callback reports a single exception, and the credentials are global state shared across iterations. One all-or-nothing result is simpler and matches the contract. Partial results in returnValue are thrown away on failure. That seems right, because a half-filled dictionary alongside an error would be ambiguous.

One edge case: if onLoadComplete itself throws inside the try, the catch calls it a second time, with the error. I accept that for now, but callers should probably tolerate it. A related bug sits in the sibling loader that finds the last-modified event. It calls First() on an ordered sequence, which throws when there are no events in range. Switching to FirstOrDefault and ending the iterator early when nothing is found stops an empty calendar from being treated as an error. Other callers of onLoadComplete may need checking to confirm they handle a non-null exception with null results.

A test should make GetCalendarEvents throw. It should then assert that onLoadComplete is called exactly once, with that exception and with every requested timeline present as a key mapped to null. A second test should cover the normal path: results are still delivered with a null exception. A third should check that an empty event list produces an empty activities array and no error.